The cached access token check computes its cutoff by subtracting the skew from the stored expiry. If that expiry is ever at or near DateTime.MinValue, the subtraction throws instead of treating the token as stale. The check should never throw and should keep the same refresh timing.

Both the lock-free fast path and the re-check after `_gate.WaitAsync` compare `DateTime.UtcNow` against `_tokenExpireAt - ExpirySkew`. That matches the comment's intent: reuse the token only until 60 seconds before expiry. But subtracting a TimeSpan from a DateTime near MinValue throws ArgumentOutOfRangeException. The `IsNullOrEmpty` guard short-circuits when no token is held. Still, I should check whether `_accessToken` can ever be non-empty while `_tokenExpireAt` keeps its default, for example if they are assigned separately or reset. If so, the fast path would crash instead of refreshing.

I'm moving the skew to the other side, so the test becomes `DateTime.UtcNow + ExpirySkew < _tokenExpireAt`. It means the same thing, the strict comparison is unchanged, and adding 60 seconds to the current time cannot overflow. I'll change both checks the same way so they agree. A test should set a non-empty token with a default expiry and expect a refresh, not an exception. It should also confirm that a token exactly 60 seconds from expiry is not reused.